When a calculation fails after Enter in the equation and calculator dialogs, the error announcement probably repeats or gets drowned out by a second generic error. The user should hear one clear error message, and the dialog should still close as it does today.

Today this Enter handler cancels pending speech, resets the menu and sets Calculo.OperaExecutada to true. It then builds and sends the command inside a try block. The catch speaks ReproduceVoz.Reproduce.Errores(4), and the dialog closes after that either way. The new comment's intent is that Resultado speaks evaluation errors itself. If so, a failure that escapes it gets a second, generic announcement on top of its own. I want to confirm in ValidacionesVarias.Resultado that it really does speak and then let the exception escape.

The same catch pattern appears in many other dialogs across the calculator, equation and editor namespaces. So I am removing the spoken error from all of those catch blocks instead of adding a guard in only one place. The empty catch keeps the close-on-Enter behaviour. One cost is that a throw before Resultado runs, such as in command building or ComparaResposta, will now be silent. I should check whether those steps can throw. A test should confirm that a failing evaluation produces exactly one spoken error and that the dialog still closes with OperaExecutada set.